Old-format event logs decode some records wrongly when exported. A record time stamped after midnight of the first day comes out as a nonsense time instead of the same clock time on the next day. Digital-out and other transceiver-timed records with a good header timestamp get their time replaced by something read from the payload. A mode change that also starts or stops recording ends with a dangling " and " and no text after it. Exports should show the right time of day and a complete mode-change message, because people read these logs to line events up in time.

Three separate decoding faults sit in this reader. The first is in the mode-change text. When the first pair of modes differs, I build "Entered X mode". If the second pair also differs, I append " and " and stop there. The else branch already reports a lone recording start or stop, so the combined case should say the same thing. It should finish with "started recording" or "stopped recording", based on bit 0x2 of currentMode. The reader for the newer format has the same dangling " and ", and it needs the same fix against its realtime byte.

The second fault is the day wrap. Both the pulse-input branch and the logger-time branch loop while the time is at or above 1382400000, which is one day in sixteenths of a millisecond. Inside the loop they subtract 2912567296. As a uint, 2^32 − 2912567296 is exactly 1382400000, so each pass really adds a day. It does not take one away. The value climbs until it overflows, and it does not come back into the day cleanly. Subtracting 1382400000 is the plain fix. I keep the `>=` test, so exactly one day becomes 0, and a time several days out loops until it falls inside the day.

The third fault is the else branch for transceiver-timed records that are not PulseIRecord. It overwrites headerBufferValue32 with BitConverter.ToUInt64 of the payload before the timestamp is used. That throws away a valid header time. The code below probably falls back to the payload time only when the header holds 0xffffffff. If so, the overwrite is both wrong and unneeded, and I can simply drop it so these records take the header time the way logger records do. I'll leave a comment saying so, and I still need to confirm that the fallback path behaves that way. TimeSource stays "Transceiver".

A test on an old log should pin all three fixes down. It should check that a digital-out record keeps its header time, that a record stamped at 34 hours shows the next day's clock time, and that a mode change which also flips recording reads "Entered … mode and started recording". For 1400000000, the corrected wrap gives 17600000.